The scripted command host has no way to click the mouse, so a test that needs the player to aim something, such as a skill's targeting circle, has to fake the result by sending trigger messages straight to objects instead of playing the game as a user would. Commands also split their line on every space, so an object path or a message value that contains a space, like "Main Camera", cannot be passed at all. I want a left-click command that takes screen coordinates or an object path, and words in quotes that may hold spaces.

Today Run trims the line and splits it with Split(' ', 3, RemoveEmptyEntries): the first word is the command, the second is arg, and everything after that is rest. Send then splits rest again on the first space into a message name and a value. Nothing in this scheme can carry a space inside a single word. Paths such as "Main Camera" break, and so does any value with a space in it. Send has another weak spot. If the message part is empty, parts has no entries, the length-1 check fails, and parts[0] throws.

I'll fix tokenising once, with a small helper that peels one word off the front of a ref string. If the word starts with a double quote, it runs to the next quote. Otherwise it runs to the next space. The remainder is trimmed at its start. Run takes the command and arg this way, so rest keeps the remaining text whole. Send takes its message name the same way. Its value is whatever is left, with quotes trimmed off, so a quoted value keeps its spaces. I'm not using a general regex or a shell-style parser because quoting is the only need here. The edge cases fall out of the index logic. An empty line gives an empty command, and Run returns true as before. An unclosed quote runs to the end of the line. A lone quote gives an empty word. Math.Max keeps Substring's length from going negative.

The mouse command reads arg and rest as X and Y. If both parse as invariant-culture floats, they are the screen point. Otherwise arg is an object path, and the point is where that object's position projects through Camera.main. If Find returns null, the command just stops. The button goes down, one Engine.Step runs, and then the button is released. The Step that Run already does at the end gives the frame where it comes up, so game code sees a down frame and an up frame. One case to note: X can parse while Y does not, and then X is treated as a path.

Clicking an object only works if the main camera actually frames the arena. The scene setup places it high over the middle, looking straight down. The trigger colliders and the ground collider that targeting raycasts probably hit are set up there too.

Tests should pin down a few things. A skill cast should finish through "mouse Enemy1(Clone)" instead of hand-sent OnTriggerEnter calls. Targeting mode should end and the circle's mobs list should be empty afterward. Quoted paths and quoted send values should round-trip with their spaces intact.